If the character screens get deactivated while a screen is being shown, every later request to show a screen is ignored until the game restarts. Disabling the manager mid-show should not leave it stuck, so screens open normally once it is active again.

The show sequence in CharacterScreensManager sets isShowing as a lock and only clears it at the very end, after it raises ShowScreenEvent with lastScreen (falling back to Screen.Inventory). The existing comment even notes that a sequence which stops part way keeps later show requests blocked. The sequence probably runs as a coroutine, so when the GameObject is deactivated, the coroutine stops, the final line never runs, and isShowing stays true forever.

I'll clear isShowing in OnDisable, next to the listener removals and before base.OnDisable(), since disabling is exactly what halts the sequence. Trying to guarantee the end of the sequence with something like a finally block is less reliable for a stopped coroutine. I'll keep the reset at the end of the sequence for the normal path and drop the now-wrong comment. A test should start a show, disable the manager midway, re-enable it, and check that a new show request goes through.